The part loader ignores each part's own data. Every part is parsed from a single hardcoded steel-plate OBJ under the startup path, and the plate's instanced tray mesh is always sized for 1000. Parts should load their own geometry, and the tray capacity should follow the configured tray count.

Right now, while building meshes, the loader calls loader.Parse with a fixed path built from Application.StartupPath and "asset/SteelPlate.obj". It does this no matter which partData is being processed, so every part gets the steel plate's geometry. It also hands InstancedMesh a literal capacity of 1000 when the part is named "Plate". That capacity is too small if the tray count is larger, and it wastes buffer space when the count is smaller. The partData record already carries PartOBJPath, and the class already has _trayCount, so the fix is to use those two values instead of the constants.

Before this relies on them, I still need to check a few things. PartOBJPath should be an absolute or otherwise resolvable path, since it no longer gets the StartupPath prefix. _trayCount should be set before this method runs and should be positive. A test should load two parts with different OBJ files and confirm they get distinct geometry. It should also confirm the plate's instanced mesh capacity equals _trayCount.